Sound effects are broken. Effects obey the music switch instead of their own setting. A short one-shot effect gets stopped and restarted rather than playing to the end. Stopping an effect by name only works when it sits in the first channel. The sound button in the options popup should mute music and effects together, while each setting stays independent.

In AudioManager's play path, the branch for effects checks IsPlayingBGM, so the SFX switch never takes effect. I'll gate it on IsPlayingSFX. A player who has never stored an SFX preference should inherit the music setting, so the getter's default becomes IsPlayingBGM instead of true. The coroutine that starts a source plays it, waits a delay of 0, stops it and then starts LoopSound again for that slot. A one-shot never finishes. It should simply play and let the clip end. In StopSound, the break sits after the name-match block inside the loop, so the search quits after the first channel whether or not it matched. It belongs inside the match.

Lobby_Popup_Option's sound toggle also has to set IsPlayingSFX alongside IsPlayingBGM. Tests should pin down several cases: an effect still plays with music off, and nothing plays with SFX off. Two overlapping plays of "coins" should leave only the second playing once the first ends. A named StopSound should find a channel past index 0.